Across LansaRel.Core, the deserialization methods are spelled "DeSerilize", and doc comments repeat the misspelling. Rename them to the correct spelling "DeSerialize" everywhere, in both methods and comments, so the code reads correctly and is easier to search and keep in step with Serialize.

In this file, Activity has an internal DeSerilize(string SerXml) that builds a NameTable and XmlNamespaceManager and parses the XML. The constructor Activity(Peer, string) calls it, and the ActorIP doc comment mentions it by name. The misspelling is not local to this file. The same method name appears on many LansaRel.Core classes, including Enumerator, Documents, Document, Schemas and AccessLevel, and on the public static SecurityDriver.SecurityDesc.DeSerilize. A rename done in one place would leave the code inconsistent and, where callers cross types, would break the build.

My plan is a pure rename of every declaration, every call site and every comment that names it. Behaviour must not change. Most of these methods are internal or private, so the rename stays inside the assembly. SecurityDesc.DeSerilize is public static, though, and any outside caller would need updating; that still needs a look. Some other files also get small cleanups, such as dropping enum casts and clearer local names. A build plus the existing round-trip serialization tests should be enough to confirm that nothing else moved.